When a window is copied with Multiple copy into a different wall, the copy is hung back into the wall of the original. It does not lie in that wall, so it fails with "The opening does not lie in the wall." and never reaches the wall it was placed in. The copy should go into the wall it actually stands in, sitting on that wall's axis the way the window tool places it. If no wall there takes it, it should stand in no wall, just as a moved opening does. The original must stay in its own wall.

Today FinalizeInsert on an opening that has an insertionWall but is not yet in its Openings simply calls insertionWall.AddChildElement. That suits an undo or redo, where the opening comes back exactly where it was. Multiple copy is different. Document.CloneObject moves the copy away before inserting it, so when FinalizeInsert runs the copy still points at the source's wall while standing somewhere else. AddChildElement then rejects it with "The opening does not lie in the wall." The model code that re-seats moved openings already handles this case: it finds the target with WallElementTool.FindWall and, if that differs, clears the insertion parent, projects the origin onto the target's CenterLine at the line's z, adds the opening to the target, and swallows BaseArgumentException.

I want to move that logic onto the opening as an internal InsertInWall(BaseWall) and use it from both places, so there is one rule for where a displaced opening ends up. The model call site shrinks to a single call. In FinalizeInsert I only look for a wall when insertionWall lives on the same foil as the opening (compared with ReferenceEquals). If the walls are on other foils, or FindWall returns the same wall, I keep the plain AddChildElement, so undo and redo behave exactly as now. A null result from FindWall means the opening is cut out and stands in no wall. A wall it does not fit into throws, the exception is caught, and the opening is left free.

The test places two parallel walls and a window in the first, then uses CloneObject to shift it onto the second. It should check that the second wall has exactly one opening whose InsertionWall is that wall, that the first wall still holds only the original, and that both walls end up with equal volume.